The CAD and Navisworks task plug-in has two problems. When a task's artifacts go to the "_ProjectArtifacts\nw" subfolder, nothing makes sure that folder exists, so the run can fail or its outputs can be lost. Its error handling also treats every errored task alike. It appends a blank line to the task's error message even when the run reported no message, and it has no way to report a task that outright failed. Outputs should land reliably, and real failures should surface with their messages.

Right now the processor builds _artifactFolder, sometimes adding "_ProjectArtifacts" and "nw" to it. It then goes straight on to locate the CAD launch config and the platform finder, and never checks that the folder is there. A fresh project has no such subfolder, so the later output steps probably break. I'll create the folder right after the path is settled, with ExistsOrCreateFolderThrow. That helper throws, so a folder that can't be made stops the task early with a clear cause instead of a vague failure further on. It runs before the CAD program is launched, which is where it belongs.

The result check reads "Status is Error, or (Status is Error and ErrorMessage is not empty)". The first clause swallows the second, so the message check never matters, and any Error appends ErrorMessage even when it is empty. With the new Failed status I'll make the first clause test Failed. A Failed result always carries its message over, and an Error result does so only when it has one. A test should cover three cases: a Failed result, an Error result with a message, and an Error result with an empty message, which should leave the task's message alone. It should also check that the nw folder gets created when it is missing.